When the Facebook sign-in test helper returns, the settings scene has only just loaded and its first frame has not run. A caller that presses a settings button straight away acts before the screen's Start has reset playerType, which is not something a real player could do. The helper should return only once the settings screen looks the way a player sees it, so that every caller is set up correctly and not just the one that already copes with this.

SignInAfterFriends logs in through FacebookHandlerScript.LoginWithFacebook and waits until the loaded level is Scenes.Settings and PlayerPrefs holds a userID. At that point the settings scene's first frame, in which its Start clears playerType, has not run yet. OpenLobbyWithFriendSignedIn handles this by calling Engine.Frame(0.1f) itself before pressing PlayWithFriends. Any other caller of SignInAfterFriends that presses a settings button right away probably runs before that Start, so playerType gets cleared after the press and the test sees an odd state.

I'm moving the one frame step into SignInAfterFriends right after the Until, with a comment saying why, and taking it out of OpenLobbyWithFriendSignedIn so that method doesn't step an extra frame. A per-caller frame would keep the same trap in place for the next test that gets written. Any other callers of SignInAfterFriends still need a look for frame steps of their own that would now be duplicated. The existing lobby assertion, that Grid/0/Name reads "Ben Okafor", should still pass, which confirms the sequence is unchanged for that path.